Refreshing the events list after scrolling shows the wrong page. Once a later page has been loaded, GetAll continues from the old cursor instead of returning the newest transactions. Each further GetAll also makes every live transaction raise its event one more time. A refresh should start at the newest page, and each live transaction should be raised exactly once.

GetAll asks AccountTransactions for newest-first results with Forward false and Limit. It also passes the current marker, and GetNext has already moved that marker one page back. So a GetAll that follows a GetNext probably resumes from that old cursor instead of the top. GetAll should send no marker at all. The marker stored from its answer then seeds the following GetNext. Subscribe runs on every GetAll and adds OnTransaction to AccountNotifier.OnNewTransaction each time, so the handlers stack up. Detaching first and then attaching keeps exactly one handler. That costs less than tracking a subscribed flag, and it still holds if the notifier changes.

The test should run GetAll, GetNext, GetAll and pin the account_tx markers as null, 1, null. It should then feed one validated payment through the notifier and expect exactly one raised event. The test ledger fake needs AccountTransactions, GetBalanceChanges and its own notifier to support this.